When a persistent proxy field holds null, the converter branches on the serializer's NullValueHandling to decide how to write it. Both paths should give the same result: a JSON null, so output stays valid after a property name. The code should state this plainly instead of branching confusingly.

Right now, after reading the field named by persistentProxyAttrib.persistentFieldName, the converter serializes the value when it is non-null or when NullValueHandling is Include. Otherwise it calls writer.WriteNull() itself. The comment explains why: the property name may already be written, so skipping the value would break the JSON. But serializer.Serialize with a null value at this level probably just writes a null token anyway, whatever NullValueHandling is set to. NullValueHandling only decides whether null members are left out of a containing object, and that choice has already been made by the time this converter runs. So both branches most likely give the same output, and the condition only suggests a difference that isn't there.

I'll replace the branch with a single serializer.Serialize call. I'll reword the comment so it says nulls are written as JSON null regardless of NullValueHandling, and keep the reason about the property name. The missing-field exception path stays the same. A test should serialize a proxy whose persistent field is null, under both Include and Ignore. In each case it should check that the output holds an explicit null value and parses as valid JSON. A second test should check that a non-null field still round-trips.